English plural words such as "chips" come out wrong: for a count like 5, the lookup picks the singular because the English forms sit in a different column order from the Russian ones. An unknown language also falls back to Russian. The count words should read correctly in both languages, and the declension test should cover English.

Clocalization.GetDeclensionType indexes the translation table as [language, word, form], and the form index comes from eDeclensionType, which is ordered many, one, few after the Russian forms. The English block puts the singular in column 0, so the "many" index lands on "chip" or "minute" instead of the plural. Rather than give English its own form-mapping branch, I'll reorder the English rows to many, one, few so that one index order fits every block. That leaves the singular in column 1, and I'll rewrite the doc comments to match. The default case of the language switch sets languageNumber to 1, the Russian block. It should be 0, so an unknown language falls back to English.

Since the language now matters, the tests must set SYSTEM_LANGUAGE explicitly. They should not rely on the default. The declension theory gets a language parameter, keeps the three Russian cases (21, 112, 104), and adds 5 in English, which must give "chips". The profile test shows Russian counts, so it should pin SYSTEM_LANGUAGE to "Russian" as well.